The isolated-storage XML table store breaks on ordinary data. A value containing "&" or "<" is written into the file as raw markup, so the file no longer parses. Values with non-ASCII characters, or with characters that need escaping, throw off the row positions the reader keeps, so rows after them are located wrongly. Deleting a table that is open also fails, because its file is still held open. Any text should save and read back exactly, and deleting an open table should work.

Today the row serializer builds each row by formatting "<col>value</col>" with the raw column value. Nothing is escaped, so an ampersand or a less-than sign in a value produces invalid XML. Both reading loops track an offset and a row length by adding reader.Value.Length on each Text node. That counts characters of the already-unescaped value, but the file holds UTF-8 bytes of the escaped form. The two agree only for plain ASCII without markup characters. The offsets are probably used to seek back to rows, so any mismatch corrupts later lookups. DeleteTable calls IsoFileSystem.DeleteFile while the cached Table still has its IsolatedStorageFileStream open, which is why deletion fails.

I'll add one static Escape helper on Row that replaces "&" first and then "<". Those are the only characters that text content cannot hold as they are, and doing "&" first avoids double-escaping. The writer uses it, and both reader loops measure Encoding.UTF8.GetByteCount(Row.Escape(reader.Value)). That way the count matches exactly the bytes the writer produced. Measuring the raw text the reader saw would be harder to get from XmlReader, and sharing one function keeps writer and reader from drifting apart. The catch is that this only holds for files written by this writer, since another producer might escape ">" or use character references. For deletion, DeleteTable closes the table's stream when the table is cached, so _fs needs to become internal.

Tests should cover several cases. Round-trip a row whose values contain "&", "<" and multi-byte characters, then read the row after it to prove the offsets stay correct. Also delete a table that has been opened and check that its file is gone.